In the cross-section chart layout, when the requested first column is wider than the second, the two widths are quietly exchanged, so the first column gets the second's width. Each column should keep the width the caller asked for, so layouts with a wide leading column come out as intended.

The placement code first clamps firstColumnWidth and secondColumnWidth to originalArea.Width, giving width1 and width2. If width1 is greater than width2, it then swaps them. The comment says this keeps the columns in order when the arguments are reversed. But a first column that is legitimately wider than the second is a valid layout, not a reversed call. So the swap changes what the caller asked for, and the pattern built into placementPattern gets the wrong column sizes. I am dropping the swap entirely rather than trying to guess when the arguments are "reversed". There is no reliable signal for that, and the caller knows its own intent.

The note that the third column can go negative when width1 + width2 exceeds the area still holds, so I keep that comment. Clamping and the height logic stay as they are. Callers that may have passed widths in swapped order and relied on the correction probably need a look. A test should build the pattern with a first width larger than the second and check that the first column gets exactly that width and the second gets its own.